In the Heidenhain display code, both Display and ExpandToBox3d copy NcEnv into a local and null-check that local, but then read CncBrand from the NcEnv property again. The brand check should use the same checked value, so the guard reads clearly and stays consistent.

Right now both methods assign NcEnv to heidenhainNcEnv and test that local for null. Then they call NcEnv.CncBrand through the property instead. If the property returned something different between the two reads, the null test would not protect the dereference. A nullable-aware compiler probably also warns there, because the null check does not carry over to a fresh property read. Even if the property is stable, the code reads as if the local was introduced and then forgotten.

The fix is to read CncBrand from heidenhainNcEnv in both guards, so the null test and the brand test cover one value. I'm not touching the later logic that uses MillingEquipmentFunc. This fits the tidy-ups going on in nearby display classes, such as renamed locals and a duplicate null check dropped in the ISO coordinate displayee. A test should pin down that neither method draws anything or expands the box when NcEnv is null or when its brand is not HH.